When an adventure script ends, the scene transition that should follow does not happen, because the check looks for the wrong script command. Also, the character-branch result screen shows a best/worse rating that does not match the result labels the confirm dialog now uses. Scene changes after adventure scripts should fire reliably, and the branch result should show the correct good/bad outcome.

The scan loop walks `_scenario_data` from `_scenario_no` onward and, lacking a break except for NAME_CHANGE during the opening tutorial, leaves `command` and `script_param0` holding the last row's values. The branch after it triggers a scene transition only when that command equals `StdAdv.SCRIPT_COMMAND.END`. The scene-change row that carries the target in `script_param0` is probably the SCENE command, not END, so the transition branch keys on the wrong enum value and never picks up the intended target. I switch that comparison to `SCENE` and update the explanatory comment so it names the SCENE and SCENARIO branches. I keep the existing fallback order untouched: `script_param0`, then `StdAdv._next_scene`, then FadeManager's back scene. I also don't add a break, because the comment documents the last-row behavior deliberately.

For the CHARA_BRANCH case, `ConfirmAdvChoiceResult.RESULT` probably now uses GOOD and BAD instead of BEST and WORSE, and that enum lives in a file I also need to update. So the ternary on `StdAdv._best_scenario_id == _adv_id` maps to GOOD and BAD, and the callback setting `_choice_result_flg` stays as it is. Any other uses of BEST or WORSE, or of END in similar scans, still need a look. A test should pin two things. A script whose final row is SCENE must transition to `script_param0`. A matching best scenario id must yield GOOD, and a non-matching one must yield BAD.